Animated doors and cells that still have their lock open for anyone who walks into them. The plain sliding doors already need a key. Locked animated doors should open only when the player has a key, use up that key, and lose their lock. Doors with no lock should open freely and leave the key count unchanged.

Today `OnTriggerEnter` in `OpenDoorAnimated` checks only the `open` flag. The first trigger plays "Open" even if a "lock" child is still attached. `Start` already uses `transform.Find("lock")` to decide which doors roll to unlock, but nothing records the result, so the trigger can't tell locked from unlocked. I'll match `OpenDoor`. `Start` sets a `locked` flag from whether a "lock" child exists. I also need to check that the random-unlock branch clears that flag when it removes the lock. On trigger, I look up the player's `PlayerInventory`. If the door is locked and `keys > 0`, I decrement `keys`, clear `locked` and destroy the lock child. The animation then plays only when the door is neither open nor locked. The `open` flag still stops repeated triggers from replaying the clip.

Tests should cover three cases. A locked cell with zero keys plays nothing. With one key, the same cell plays "Open" exactly once and keys drop to 0. A door without a lock opens and keeps the player's key.